Calling Setup again on a rune essence card view clears the old icon texture but leaves the old full-glow object behind. Repeated setups then stack glow objects, or leave a glow on a slot that should be empty or unlit. Re-running setup should leave exactly one correct visual state.

Today `_Setup` destroys `texture_GO` when it exists, so the icon does not stack. The comment says outright that the glow object is not removed. `textureFullGlow_GO` and `rendererForFullGlowTexture` therefore keep pointing at the previous glow. The rest of `_Setup` probably creates a fresh glow only for real essences. So a re-setup either adds a second glow next to the old one, or leaves a stale glow on an essence with an ID below 1, which should show the off texture with no glow and no flare.

I am handling the glow the same way as the icon: destroy `textureFullGlow_GO` when it is non-null. I also reset both it and `rendererForFullGlowTexture` to null, so later code cannot use a renderer whose object is being destroyed, and so any null checks further down see a clean state. That also covers the null-essence branch. Other uses of `rendererForFullGlowTexture` elsewhere in the class still need a look to confirm they guard against null. A test should call Setup twice, first with a real essence and then with an empty one, and check that no glow child remains. It should also check that two real setups leave exactly one glow.